When the daemon compares a downloaded file with the local copy after stripping the ini, the overwrite runs when both files have the same length. A file that has changed size is never updated. Only a file whose length differs from the local copy should be overwritten.

In the ini branch, after `ini.Save()`, `flag` is taken straight from `FileSize(targetFilePath, filePath)`. The old comment says `FileSize` returns false when both lengths are equal. Because the overwrite is guarded by `if (!flag)`, it runs exactly when the files look identical and is skipped when they differ. The cause is a mismatch between `FileSize`'s polarity and what `flag` means at the guard. I negate the call so that `flag` is true when the lengths match and the copy happens only when they differ. The other option is to flip the guard, but that would also change the `HashCheck` branch, which feeds the same guard.

I also rewrite the comment above the guard so that `flag` being false means "judged different". That needs `HashCheck` to return true on a match, which I still have to confirm. Another open point is what `FileSize` returns when a file can't be read. If it returns false, the negation now skips the copy, and the comment saying the overwrite also runs on read failure would no longer hold for this path. Tests should cover these cases: equal lengths mean no copy, different lengths mean a copy, plus the read-failure case.